The Mark API exposes more than we want to keep: a separate tick color and a switch for drawing the mark in front of the layers. As part of narrowing the charting API, the tick should always use the line color and mark layering should no longer be configurable.

Right now the three-argument setMarkColor(lineColor, textColor, tickColor) stores the line color in pu, sets the font color to textColor (or lineColor when it is -1), and stores tickColor in pv (again lineColor when -1). The two-argument and one-argument overloads forward to it with -1. setDrawOnTop just stores a flag in f. The rest of the API is being trimmed the same way: Axis loses its label-format and styled title overloads, TextBox loses its extra background and margin overloads, LineLayer loses its line drawing, and the 3D view angle loses twist. These options fit the same pattern, so I am dropping them rather than keeping them as thin wrappers.

I will fold the logic into the two-argument setMarkColor, which sets pv directly from lineColor. The one-argument form will forward with -1. I will remove setDrawOnTop. That leaves f at whatever default it already has, and I still need to check where f is read. The -1 rule for the text color must keep working. Any caller that passes a tick color or calls setDrawOnTop has to be found and updated. Tests should check three things: setMarkColor(c) gives font and tick color c, setMarkColor(c, t) gives font t and tick c, and -1 falls back to c.